Nothing in the home tests checks how switching seas works. The rule is that the second sea opens only at adventure level 50, and that switching should restock the ocean with fish that carry the new sea's quality multiplier. A regression here could let players into the deep sea early, or leave old fish behind, without anyone noticing. A test should lock in both the level boundary and the restocking.

The shared setup in 搭建家园 registers only one sea, "sea01", so no test can exercise 切换海域 at all. I'll register a second sea, "sea02", with a 鱼类品质系数 of 2f. Then a test can tell the new fish apart from the defaults by reading 鱼行为.品质系数. I'm giving it 解锁冒险等级 = 1 on purpose. If the switch is still refused at level 49, the level-50 gate on the second sea must be enforced somewhere other than that config field, which is what I expect but still need to confirm. With a level-50 config value, the test couldn't tell the two apart. This setup is shared, so I need to check that no existing test counts 海域配置列表 entries or assumes there is only one sea.

The test runs the engine with Engine.Run(120) so the home finishes initialising. At 冒险等级 49 it asserts that 捕鱼数据.当前海域 is still "sea01". At exactly 50 it asserts the switch takes. Testing both sides of the boundary catches an off-by-one between > and >=. After switching, it runs the engine long enough for the spawner to act. It then gathers every 鱼行为 under 海洋容器 and requires a non-empty set in which every fish has a 品质系数 of 2f. Leftover fish from the shallow sea would fail that check. Finally it asserts that Engine.Exceptions is empty, as the other tests do.